The mPOS web service cannot be built or tested on its own. Its source files import a long list of external POS, pRoMiSe, AMS, prepaid-card, member and other namespaces, and the build fails without those assemblies, even though the service uses very little of them. I want the service to compile against its own code plus the few libraries it really needs (MySQL, POSTypeClass, WebManageTransaction, Newtonsoft.Json). That lets the web methods be exercised end to end against a seeded database. Behaviour must stay the same.

This file opens with about fifty using directives. They bring in namespaces such as AMSProfile, POSManageProfile, POSPrinterManagement, POSQueueSignage, pRoMiSeUtil, WebSocket.Portable, WS_MemberMGM and POSDashboardReport. Most of them probably supply nothing this file touches, but each one pins the project to an assembly that has to be present. The data classes declared here are plain structures. QueueSignage_QueueData depends on eQueueSignaneCmdType, which is declared in another source file of the same namespace. I am moving that enum here, next to the class that uses it, and keeping QueueData = 1 and CallQueue following it, so the wire values stay 1 and 2.

I also need two codes that code creating bills in OrderTransactionFront probably gets from an external module today: sale mode 1 (eat here) and transaction status 1 (bill still open). I could rewrite each call site with literals or with the existing eSaleMode enum. Instead I am declaring a small static class under the same qualified name, POSData_ModuleProgram, with SaleMode.Normal = 1 and TransactionStatus.NotComplete = 1. That way the callers compile unchanged and the numbers are written down in one place. I still have to confirm that nothing else in the project uses members of that module that I have not defined.

The same cleanup runs across the other files. Their stray usings go, and ClassLibPOS becomes partial so that its command constants and iPortQueueDisplay can live alongside the rest. I will go through the whole build for leftover references. The tests should pin the outcomes. A newly opened bill must store sale mode 1 and status 1. Queue signage commands must carry 1 and 2. The device and master-data methods, including the shop-type lookup that has to use the ShopType column, must return the expected values for a seeded shop.